The method that marks a score, leaderboard or achievement as delivered to the remote platform is spelled "ReportedToRemoted". The trailing "d" is a typo, and it sits next to the correctly spelled IsReportedToRemote, so the pair reads oddly. Callers also have to remember the wrong spelling. Please rename it to ReportedToRemote everywhere it is defined and called, including the social/sync code that marks boards and achievements after the remote service confirms a report. Behaviour must not change. Each item should still be marked only when the service reports success, so that a later sync can retry after a failure.

At the moment the social layer calls ReportedToRemoted(remoteMask) inside the completion callbacks handed to remotePlatform.ReportScore and ReportProgress. It does this for the highest-level board, the per-level score board, the karma board, the demo achievement, the general achievement unlock path, and both branches of the sync routine that walks local achievements and leaderboards. Each call is guarded by ok, so a board or achievement is flagged only after the remote service confirms. The misspelling is a plain typo, and it sits awkwardly beside IsReportedToRemote, which is spelled correctly.

The definitions live outside this class. There is one on the leaderboard type, and it forwards to the local user's XMLScore when localUserScore is not null. There are also two bodies that simply OR the mask into reportedToRemote and never clear it. I rename all three and then update every caller in this class. I use a straight rename rather than adding a correctly named method and keeping the old one as a deprecated alias. Nothing here suggests outside consumers, and an alias would keep two names for one action alive. This is an all-or-nothing edit, because any caller I miss will stop compiling. The compiler is my check that nothing is left behind, and I should still search the whole project for the old name, in case reflection or string references use it.

The call sites need care in two places. The achievement calls cast to XMLAchievement before invoking the method, and the sync loop goes through captured locals such as capture2 and lb_capture. I leave the casts, the captures, the ok guards and the Debug.Log messages exactly as they are, so the rename touches only the method name. The leaderboard method's null check on localUserScore is untouched, so a board with no local score is still a no-op.

Other small cleanups travel with this one: naming fixes in the game controller, the tower solver and the mesh factory. None of them interacts with this class's calls, so I keep the rename here purely mechanical.

For testing there is no new behaviour to pin down. What matters is that it still compiles and that the semantics hold. A score or achievement reported with ok set to true should end up with IsReportedToRemote(mask) returning true. A failed report should leave it false, so a later sync retries. Marking with one mask should not clear bits set by another mask. A quick test of the XMLScore and XMLAchievement mask logic under the new name, plus a build, covers it.